In PhoneCall, the code that hides the front overlay at setup and shows it when the correct number rings goes through a throwaway local float before setting the colour's alpha. This adds clutter without changing behaviour. It should set the alpha directly, with the same visible results.

Right now, during setup (where pages[0].phoneNumber and goalNumber are chosen), PhoneCall declares a local float a set to 0, copies front.color, sets its alpha from a, and writes the colour back. The branch that plays the ring sound and starts the Finish coroutine does the same with a set to 1. The local is used once each time and adds nothing. I'll put the literal into color.a in both places. The copy-modify-assign of front.color stays, since Color is a value type and has to be written back as a whole. Assigning integer literals to a float field is fine in C#, so the values stay the same. I'm not pulling this into a helper. Two three-line spots don't need one, and this is a tidy-up only.

The same pattern probably appears elsewhere in the project and still needs a look. There's no behaviour to test beyond checking that front starts transparent and becomes fully opaque on success.